Exporting a project to PDF does not work. After the trial check, the call always fails with a message saying PDF export is being ported and that Excel export is available in the meantime. Users who need a printable pinout have to go through the workbook. I want the PDF export to produce a real A4 document with what the Excel export holds: the title, the project information, and each connector with its details, pictures, pin table (including wire colour) and notes. Trial users should still get the trial error, and no file should be written for them.

Today `ExportProjectToPdf` runs the trial gate and then throws `NotSupportedException`. The Excel export is the only working output. I'll keep the trial check as the first statement so trial users still see the trial error. After it, I'll build the document with PdfSharpCore and save it to `filePath`. The existing test that asserts trial exports write nothing should now cover the PDF path as well: it should throw `TrialRestrictedException` and leave no `.pdf` on disk.

The Excel export already knows which pictures a connector has. It takes the front, side and isometric views, then the legacy `Images` list, and skips duplicates by exact Base64 equality. I don't want a second copy of that logic that could drift. I'll lift it into a private `Pictures(Connector)` helper and have both exports call it, so the Excel behaviour stays the same.

For layout I'll draw directly with XGraphics rather than trying to turn the workbook into a PDF, which would need another engine. The table has five columns (pin, wire colour, function, system, notes) with widths of 50, 100, 135, 100 and 130. That is 515 points in total, which fits an A4 page inside 40-point margins. Some small local helpers keep the drawing readable:
- `NewPage` disposes the previous graphics and starts a page.
- `Room` breaks to a new page when a block won't fit, and returns whether it did.
- `Cells` writes texts into columns.
- `Field` prints a label/value line and skips blank values.
- `TableHeader` draws the dark header row.

When `Room` reports a break in the middle of a pin table, I redraw the header so continued tables stay readable. Cell text goes through `TabularExportService.Fit` so it stays within its column. I should confirm that helper's signature and how it shortens text.

Pictures are placed side by side, at most two of them, each scaled into 180 × 140 as in the workbook. I only check for room before the first picture, so both share a row. Any picture that fails to decode is skipped rather than failing the whole export. Pins are ordered by `PinNumberNumeric`, so "10" comes after "2". A missing pin number prints as "--".

For the wire colour, I'll use `WireColors.GetStripeColors` to draw a small filled swatch, with the stripe across its middle, before the colour code. When there is no primary hex, no swatch is drawn. The `Fill` helper parses "#RRGGBB" by fixed substrings. I need to check that `GetStripeColors` always returns that format, because a different format would throw.

The document title is "<Application> ECU Pinout" when an application is set, and the project title otherwise. The creator is "IxdeLor". I also need to make sure the project references PdfSharpCore, and the test project references PdfPig, so the output can be read back.

A test should open the generated PDF with PdfPig and check several things on the first page:
- the title, the "CONNECTOR: …" heading and a connector detail all appear in the text;
- grouping words into lines by their baseline gives the header row "PIN # WIRE COLOR FUNCTION SYSTEM NOTES";
- the rows under it are in numeric pin order with their colour and function, followed by the connector's notes line;
- exactly one image is embedded.

That last check covers the duplicate-picture rule, assuming the sample project repeats or holds a single picture. The test has to force the trial off and restore the override afterwards.